In the phase-panel setup code, the two local values that place the panels are named the wrong way round. The one called "height" actually holds the vertical offset, and the one called "Y" holds the panel height. On screen everything lays out correctly, but anyone reading or changing this code is misled and could easily break the layout. I want each variable's name to match what it holds. The amber, red clearance, pre-green and green panels must still appear at exactly the same positions and sizes as they do today.

Right now the constructor picks four durations (walk, yellow, red and green) and two layout numbers. In one branch, which uses the pedestrian clearance array and so is probably the pedestrian phase, `panelHeight` is set to `RB.RingHeight - RB.PedHeight` and `panelY` to `RB.PedHeight`. In the other branch, `panelHeight` is 0 and `panelY` is `RB.RingHeight - RB.PedHeight`. Every panel (`amberPanel`, `redClearance`, `preGreenPanel`, `greenPanel`) then takes `panelHeight` as the Y of its `Location` and `panelY` as the height of its `Size`. `SetLocation` also adds `panelHeight` to `r.StartLocation`, so it is using that value as a vertical offset too.

So the code works, but the names are crossed. Whatever is called a height is only ever used as a coordinate, and the reverse. That is the whole problem: it is a naming issue, not a layout bug. The risk is what comes next. Someone who wants to make the panels taller would naturally change `panelHeight` and end up moving them down instead.

I have to make two swaps. One is to swap which expression each name is given in both branches. The other is to swap the names at every use. I'll swap the assignments and then also update each use, so every `Location` reads `panelY` and every `Size` height reads `panelHeight`. Doing only one of them would swap the layout; doing both keeps it the same. What matters is that after the change each name is bound to the value it describes and is used only in the matching role. I also have to change the `SetLocation` call so it adds `panelY`, since that argument is the vertical offset. If I miss that call, the rectangle that drag handling and `EndLocation` work from would move away from where the panels are drawn.

This has to be a pure rename, so I'll check each branch by hand. In the pedestrian-style branch, the panels should still sit at Y `RingHeight - PedHeight` with height `PedHeight`. In the other branch, they should sit at Y 0 with height `RingHeight - PedHeight`. In both branches, `SetLocation` should get the same Y offset it gets now. The widths (`yellow`, `red`, `walkTime`, `greenTime`) and the X positions 0, 10, 50 and 70 stay untouched. Nothing else in this method should need to change. Other parts of the class may have their own ideas about panel geometry, for example the drag handlers `PanelMove` and `PanelDown`, or `Draw`. They probably read the panels' own bounds rather than these locals, but that is worth a quick look.

For a test, I'd build one of these phase objects in each branch with known `RingHeight` and `PedHeight` values. Then I'd check that all four panels have the expected `Location.Y` and `Size.Height`, and that the object's recorded start Y equals `r.StartLocation` plus the expected offset. The values expected after the change should be exactly the ones the current code produces, which confirms the rename changed nothing on screen.